Changing a facility's protocol for babies born on or after a cutoff date misbehaves on machines whose regional date format is not the one the database expects. The date text in the birth-date filter depends on the workstation's culture, so the SQL comparison can be misread, fail, or pick up the wrong babies. The filter should mean the same cutoff date on every machine, whatever its locale.

Once ChangeProtocolUsedForBabiesAtFacility succeeds, the code builds a SQL fragment, " baby.birth_datetime >='…'", and passes it to TakeAutosForMultiBaby and then to UpdateClassificationsMultiBaby. Today the literal comes from tstdt.ToShortDateString(), which follows the current thread culture. A workstation set to day-first or dotted dates yields text the server may read as a different date, or may fail to convert. When that happens the autos step and the classification step act on the wrong set of babies. The comment notes that both calls share the same cutoff, so both have to change together or they will disagree.

I'll format the date as yyyyMMdd with CultureInfo.InvariantCulture. The unseparated ISO form is read the same way by the server whatever its language or dateformat setting, and it drops the time part, so the >= comparison still starts at midnight of the cutoff day, as the short date string did. A parameterized query would be cleaner. But both BabyTransitions methods take a raw filter string, and changing that signature reaches beyond this file, so I'm keeping the fragment and only fixing the literal. A test should run under a culture such as de-DE or en-GB with a day above 12 and check that both filters contain the same yyyyMMdd text.